Saving year-end assessment level settings, or the result mapping that feeds the CASE expression, fails whenever a type key or a result label contains an apostrophe. The generated SQL breaks and the save throws. Any text a user types should be stored exactly as entered. For ordinary text without quotes, the stored mapping expression should stay the same as it is today.

The code builds SQL by concatenating strings. In the level-list insert, `ide.Key` goes straight into a quoted literal for TypeID. In the result mapping, each `List[i].Result` is wrapped in hand-doubled quotes (`''…''`) so that it survives inside the outer `ParamText='…'` literal of the UPDATE on System_ParamValue. That manual doubling only handles the wrapping quotes. A quote inside the result value itself is never doubled, so the statement ends early. The same applies to any quote that `strThen` might carry.

I'll escape in two levels instead of hand-doubling. First I build the CASE text with normal single quotes and the result escaped once. Then I escape the whole CASE text once more when I place it inside the UPDATE literal. For plain text the stored ParamText still reads `THEN 'x'`, which matches what is stored now. For the insert, the key gets a single escape. I plan to use `SqlText`, but I still need to confirm it exists for this class and that it doubles single quotes. A test should save a result such as "Don't pass" and a key containing a quote. It should then check that both persist unchanged, and that the stored CASE expression still evaluates.